Closing AP batches can post the wrong documents. Document selection flags on the cloned header table stay set across runs. So documents from a batch processed earlier, or from a batch whose batch-table update failed, are still treated as selected and get posted. Only the documents of batches the user ticks in the current run, and whose batch update succeeds, should be posted. Selection should also be read reliably from the boolean Select column on both tables.

The batch-selection routine filters `APBatch` with "select =1". For each chosen batch it marks that batch's documents in `ApHdr_Clone`. It then calls `UpdateBatchTable`, and on failure it simply returns. The posting routine later picks documents with "select = 1". Nothing ever clears the document flags. Rows flagged in an earlier pass, or in a batch whose update failed, keep their flag, and the posting step picks them up. The comment there assumes an unflagged document means a skipped batch, and that assumption does not hold today.

I'll reset every `ApHdr_Clone` row's Select to false at the start of the selection routine. Then only this run's choices count. In both places where `UpdateBatchTable` fails, I'll unflag that batch's document rows (`drSelBatch`) before returning. I could instead clear the flags after posting, but clearing at the start also covers an aborted earlier run and any path that never reaches posting. I'm also changing both filters to "[Select] = true". Select is probably a boolean column, and bracketing the name does no harm, though the expression parser does not treat Select as a keyword. The lowercase "select" indexer should still resolve through DataTable's case-insensitive lookup, but that needs a check if a second column differs only by case.

A failure still leaves batch rows changed for batches processed earlier in the loop, as the existing comment notes. I am not changing that. Tests should cover two cases. Rerunning after a deselected batch posts none of its documents. A failed `UpdateBatchTable` leaves that batch's documents unflagged, so the posting routine posts nothing from it.